The Ollama client always sends its generate requests to one fixed remote address. The app and its tests therefore cannot point it at another Ollama server, such as a local stub, without editing code. I'd like the Ollama endpoint to come from the GALRATIA_OLLAMA_URL environment variable, and to fall back to the current host when that is unset. This matters now that cloud mode routes questions through intent extraction. Tests need to control what the model replies.

Today OllamaService posts to the same hard-coded host-and-port literal plus /api/generate in three places: the intent-extraction call, the SQL-drafting call (which has no try/catch), and the free-text reply call. The only thing a caller configures is the model name in the constructor. The class doc comment even says "a fixed remote host". Nothing lets a test or deployment redirect the traffic. The new cloud path in Chatbot calls ExtractIntentAsync before hitting the expert API, so a test that wants a model reply without JSON has to stand up its own server and aim the service at it.

I'll add a static OllamaUrl property that reads GALRATIA_OLLAMA_URL, falls back to the existing address, and builds each request URL from it. It should be a property that re-reads the variable on every call, not a value captured once in a readonly field or in the constructor. A test can then change the variable mid-run and restore it in a finally block, even against a Chatbot whose OllamaService already exists. This matches how ApiChatService and ExpertApiService handle GALRATIA_API_URL in this same change. The value must have no trailing slash, because "/api/generate" is appended directly. The doc comment needs updating to name the variable. A test should start a stub that answers /api/generate with a model reply containing no JSON, set the variable, and assert that ExtractIntentAsync yields a null intent and that the question falls through to Ask.